The C# compiler reports "variable assigned but its value is never used" warnings for several locals in the UI code. In the farm building info screen, each row built from the BAR_FRAM_INFO prefab fetches a RectTransform into a local that is never read. There are similar leftovers in the troop-info mail modules and the battle-report mail panel. These warnings bury real problems in the console and make readers wonder whether layout code is missing. The warnings should go away. Every screen must still build and show exactly what it does today: the same rows, anchors, labels and colors.

In UIMgrFarm, the info panel builds each row the same way. It instantiates the BAR_FRAM_INFO prefab from KOSResources and parents it under grid with SetParent(grid.transform, false). It then sets the UIWidget leftAnchor target to panelInfo with absolute 0, and fills in the labels from the building script, for example Reward_value_3. A fourth row is added only when BuildingCode is FARM or WELL. Before parenting, every row also calls GetComponent<RectTransform>() into rt, rt2, rt3 or rt4, and nothing ever reads those locals. The anchoring goes through UIWidget, not the RectTransform, so these lookups do no work and are what the compiler is warning about.

The cleanest fix is to drop the four declarations outright. Using the RectTransform for something, or hiding the warning with a pragma, would either invent behavior or keep the clutter. GetComponent has no side effects that matter here. If the prefab has no RectTransform it simply returns null, and that value was never used anyway, so removing the calls cannot change the order of later calls or the layout. Declarations sit inside the FARM/WELL branch as well, so I remove that one too, or the warning stays for those building types.

The same pattern shows up elsewhere. ControlMailModTroopsInfo2 and ControlMailModTroopsInfo3 read row[1].Array into ic_com and never use it. The rows still read indexes 0, 2, 3 and 4, so only the unused read goes. ControlPanelMailBattleReport assigns gameObject to bodyPanel and never reads it. Removing these is equally harmless.

Before I delete each local I search its scope for any use, including inside later branches. A name like rt2 could have been picked up by code further down. Then I check that the project compiles cleanly and those warnings are gone. There is little here to unit-test. The useful check is visual: the farm and well info panels should still show four rows with the consume row in red, other buildings should show three, and the troop-info and battle-report mails should render as before.